When every proxy entry answers with something other than 200 OK, downloads and requests should fall back to a direct connection, but they don't do so reliably. The proxy response is disposed when it is received, yet it is still held and examined again once the proxy attempts finish. That later check looks at a response that is already closed instead of simply going direct. A failed proxy response should be released once and then forgotten. Only a real 200 should survive to the post-loop check, so the direct fallback works and the code's comments describe what actually happens.

In the download routine, each proxy attempt that gets a non-200 answer logs the status and calls httpResponse.Dispose(). The variable still points at the object afterwards. After the proxy loop, the code checks httpResponse != null and then reads httpResponse.StatusCode to decide whether to use it or dispose it and go direct. The second routine follows the same pattern with a WebResponse named response and a cast httpResponse. The non-200 branches dispose httpResponse, but response stays set. The post-loop check then casts response and reads its StatusCode. Its comment says the second Dispose is "harmless", but that skips over the StatusCode read on an object that was already disposed. On HttpWebResponse that read probably throws ObjectDisposedException, which would break the direct fallback instead of triggering it.

The smallest fix is to clear the reference right after each Dispose at the point where the non-200 is received. In the first routine that means setting httpResponse to null in the three places it is disposed. In the second routine the post-loop check reads response, not httpResponse, so response is the variable to null. httpResponse there appears to be just a cast of it. I'd rather not remove the Dispose calls and leave cleanup to the post-loop block. Releasing the connection as soon as its status is known avoids holding it across further proxy attempts, and a later attempt may overwrite the variable anyway. Once the references are cleared, the post-loop else branches that dispose a non-OK response should become unreachable in practice. I'll leave them as a harmless guard and rewrite both comments so they state that only a 200 can remain.

Edge cases: if a later proxy entry returns 200 after an earlier one failed, the variable now holds the good response, which is correct. The WebException catch paths near these branches still need a look, to see whether they set the response variable from the exception and leave a disposed object behind. I'm not changing them without checking.

A test should configure proxies that all return a non-200 status, such as 407, and assert that the request then succeeds directly without an ObjectDisposedException. A second case should confirm that a proxy returning 200 is still used, in both routines.